The global delivered-shares screen is unusable: picking clients, loading the delivered-shares grid, printing to file and looking up a settlement's dates all throw "not implemented". Users need the grid to show, across the firms they pick (their own firm when none is picked), each client's shares due against those delivered in demat, with the pending balance. They also need the option to see only mismatches and to narrow by exchange, book type, settlement, clients and scrips. The file print should give the same figures for the chosen clients, and the settlement lookup should return that settlement's dates.

Right now every method on bllGlobalDeliveryShares throws NotImplementedException: getClientList, getDelSharesDemat, getGlobalSharesDosFile and getSettleDate. Each one only carries a TODO pointing at a MasterService method. So the whole global screen fails as soon as it calls the BLL. The single-firm delivered-shares class is getting the same work, and its core becomes an internal Deliveries query on bllDelSharesDemat. That query takes a firm list and falls back to the user's firm when the list is empty. It sums net sold quantity from trades per firm, client and scrip, sets that against demat "I" rows in dematinout, and can keep only rows where due and delivered differ.

Because Deliveries already takes a firms string, the global screen can just pass tcFirmFilter through. I don't want to write a second multi-firm query here. It would drift from the single-firm one, and the only real difference between the two screens is which firms are included. Of the long parameter list I use the exchange, book type, start settlement, client filter, scrip filter and tnOnlymismatch == 1. The angle selections, backend strings, shortage criteria and the demat/physical/settlement filter strings are not used by the query. I accept that for now. The product filter, market date and the UltimateStatusDeliveryCriteria object are also left unused.

For the file print I do what the single-firm class does. An explicit ClientCode replaces tcClientfilter when it is not blank, and the table goes through WriteReportFile with the given result name and "GlobalDelShares.csv" as the default. getClientList mirrors the single-firm one: ClientPickList with the angle selection and empty filters. getSettleDate reads settlementno and the start, end, pay-in and pay-out dates from settlementmaster. It matches the user's firm, exchange, book type and settlement number, and turns a null exchange or book type into an empty string. Once the bodies are real, the System.Collections.Generic import goes away. I also want a summary comment that states how the firm filter falls back.

Edge cases to check: an empty tcFirmFilter must fall back to User.FirmNumber and must not match no firms. Firm lists go through bllBeneficiaryHolding.Codes, so quotes are dropped and commas, spaces and pipes all split the list. A settlement of 0 means any settlement. Tests should pin down that two firms in tcFirmFilter return rows for both firms and that an empty filter returns only the user's firm. They should also check that only-mismatch drops rows where due equals delivered, that a ClientCode given to the file print overrides the client filter, and that getSettleDate returns exactly one row for a known settlement and none for an unknown one.